The barcode and netfile assembly code for the 2018 tax engine uses single- and two-letter member names such as S, AI, OI, L, FZ and ZI. Nobody can tell from reading it what decides the default sequence, when spouse amounts are filled, where the two-digit barcode sequence comes from, or what the federal and provincial netfile sections are produced by. The comments repeat those letters, so they do not help either. The wanted outcome is that these members carry descriptive names across the engine, with comments to match, and that the generated barcode and netfile output stays byte-for-byte the same.

Right now the method that builds barData leans on members whose names say nothing. A flag S overrides sfdSeq with another table value. AI gates the whole spouse-amount block. OI supplies the number that becomes the two-digit barseq when SFDBarCodeCount is 2 or less and engMgr.IsBankrupt is false. L is appended to barData right after the fixed 37-character field. FZ turns fedNetfileTab and provNetfileTab into text, and ZI gates the block that reads hst_gst. Even the explanatory comments say "A set S replaces the default sequence" or "FZ output of the federal table", so the reader has to hunt down each member to understand a single branch.

This is about readability, not a behavior fault. I want each of these to carry the name of what it means. S becomes isMac, AI becomes IsSpouseInfoRequired, OI becomes a call to GetNumberOfSFDs(), L becomes ss, FZ becomes GenNetFile, and ZI becomes HasDirectDeposit(). I will update the comments that mention the old letters at the same time, so the comments and the code agree. I am not touching the _A.GS.C lookups or their indices. Those stay exactly as they are, and I will not try to make them more readable in this pass.

I could add wrapper properties with good names and leave the short members in place. That would leave two names for everything and keep the confusing ones reachable. Renaming in place is cleaner. The cost is that every caller in the engine has to move together. Sibling files carry renames of their own: the XML builder checks the package flag for taxSoftwareID, and the netfile generator's TI and its list M are referenced inside that file. Those files get their matching renames in the same change. I will also check any remaining references across the project before calling it done.

The one spot that needs care is OI turning into GetNumberOfSFDs(). A property read becoming a method call should not change anything, as long as the method is a plain getter with no side effects and returns the same value. I still need to confirm that. I also want the comment example, where 3 gives "03", to stay accurate: the value is still converted to a string and padded to two characters with '0'. The GenNetFile rename must keep the rule that the provincial section marker is emitted only when empLine is non-empty. The support-field reset also has to stay ahead of both table reads.

A test should pin down the generated barcode string so that it is identical before and after. I would cover a run with the mac flag on and one with it off, spouse info required and not required, bankrupt and not bankrupt filers with SFDBarCodeCount at 2 and at 3, a return with and without direct deposit, and a provincial netfile table that yields empty output. Comparing the full barData for each case is enough to show the renames changed nothing observable.